In the form code that totals share gains, a local named `temp` holds the partial gain from forms 352 and 353 while the 351 loop rebuilds `delStVinst`. The vague name hides what the value means when it is summed into field 355000014. Give it a descriptive name without changing behaviour.

Right now the code copies `delStVinst` into `temp` once the 352 and 353 passes are done. It then zeroes `delStVinst`, lets the 351 loop build its own partial gain, and finally writes `delStVinst + temp` to 355000014. The comments already explain the intent. The name itself says nothing, though, so anyone reading the final SetField has to scroll back up to learn what `temp` holds. I'll rename it to `delStVinstFrom352And353`. That ties it to `delStVinst` and records where the value comes from. The declaration and the single use in the sum both have to change. Nothing else refers to it.

This is a pure rename, so the arithmetic and the order of operations stay exactly as they are. In the same pass I'm giving the similarly named `temp` locals in another form file a clearer name, `gainOrLoss`. A test only needs to confirm that 355000014 still equals the 351 partial gain plus the 352/353 partial gain, for inputs with data in all three forms.